Styling an alert dialog crashes with a null reference on themes that have no framework title divider view. Dialogs on those themes should simply show without the divider tint rather than taking the app down, while themes that do have the divider still get the accent colour.

StyleDialog looks up "titleDivider" by name in the android package with GetIdentifier, finds that view in the dialog window's DecorView, and sets its background to the accent colour. Nothing guards the lookup. On a theme whose layout has no such view, FindViewById returns null, or GetIdentifier itself probably returns 0 so the lookup finds nothing. The following SetBackgroundColor call then throws, so the crash comes from a purely cosmetic step.

The least invasive fix is to use a null-conditional call on the divider. When the view is missing, the dialog is returned unchanged, and chaining still works because the method returns the dialog in every case. I also want the doc comment to state this behaviour. I considered checking dividerId for 0 as a separate step, but FindViewById with an id that matches nothing yields null anyway, so one null check covers both situations. A test should pin down two cases. On a dialog without the divider, the method returns the same dialog and does not throw. Where the divider exists, it still gets the accent colour.